When the launcher hands its argument on to srchupdt.exe, a value containing spaces gets split into several arguments. Quotes and backslashes can also be mangled on the way. srchupdt.exe should receive exactly the value the launcher was given, as one argument, so the update search runs with the intended input.

Today the launcher sets the ProcessStartInfo Arguments to CmdLineArgs[1] verbatim. The value was already unquoted when the launcher parsed its own command line. The string is then re-parsed by Windows rules on the srchupdt.exe side, so spaces split it into several arguments and any inner double quote is eaten. The fix is to wrap the value in double quotes and escape what Windows parsing treats specially.

A plain Replace of " with \" is not enough. The LaunchAsAdmin argument builder used that approach until now, and it breaks on a trailing backslash: a path like C:\Manuals\ would end in \", which escapes the closing quote. So I'll use two regex passes. The first doubles any run of backslashes before an inner quote and escapes the quote. The second doubles a trailing backslash run before the closing quote is added. Using the same expression as LaunchAsAdmin keeps both code paths consistent. An empty value becomes "", which still arrives as one empty argument. The change also needs a using for System.Text.RegularExpressions. A test should check that values with spaces, an embedded quote, and a trailing backslash each reach srchupdt.exe unchanged, as a single argument.